Copying a material's colour into its appearance asset crashes when the asset has no "generic_diffuse" colour property, as with non-generic appearance assets. In that case the colour should simply be skipped and the edit scope should commit with no change. Material renaming is also unreliable. Name lookups should search the document being edited. A material whose name is unique should keep that name, not gain a " (1)" suffix.

Right now the colour update casts the result of FindByName("generic_diffuse") to AssetPropertyDoubleArray4d and calls IsValidValue on it right away. An asset that lacks that property, or holds it under a different type, gives null, and the call throws inside the AppearanceAssetEditScope. I'm adding a null check before IsValidValue so the scope still commits, just without a change, and I'm updating the comment to say so. The same guard is needed in the sibling helper that does the same thing. I'm not removing the commit, because the existing flow expects the scope to be committed before it is disposed.

For the naming helpers, GetByName is called with only the name. I'm passing doc so each lookup searches the document we are actually working in. The ignoreThisMat check compares material == mat, which is probably reference equality on the two wrapper objects. A fresh lookup probably returns a different Material instance for the same element, so the check is likely never true and unique names get suffixed anyway. Comparing Ids matches by element identity instead. The other file's equivalent check needs the same fix. Tests should cover an asset without generic_diffuse, where no exception is thrown and nothing changes. They should also check that a uniquely named material keeps its name when ignoreThisMat is set, and gets "name (1)" when it is not.